When someone creates an account, the birthday they pick on the registration screen should end up in the saved account. Today the registration test never opens the birthday picker, so nothing shows whether the chosen month, day and age reach the server, or are turned into the correct birth year. Registration should keep the chosen birthday, with the year worked out from the picked age, and this should be checked from end to end, because the birthday probably drives the age-dependent steps such as the parent-email screen.

The current test, RegisterChecksNameAndPasswordThenSavesTheNewAccount, opens UI_Window_Account_Register and goes straight to btnNext. It then checks the name and password rules, fills in the parent email and waits until NetworkManager.GetSavedUserName() returns "alice1". Whatever birthday the form holds by default is sent without anyone looking at it. To cover the birthday I want the test to drive btnSelectBirthday like a user would, pick entries in groupSelectBirthday, and close it with btnClose. After that the test should read the summary label and also what the server stored.

I let the picker run for a few frames first because its Month, Day and Age lists are built and centred over several frames, and a press sent too early would probably miss. Entry [2] in Month, [14] in Day and [9] in Age should mean March, the 15th and age 10, assuming the lists start at 1. labelSelectedBirthday should then read "3 15". On the server side, the test game server needs a BirthdayOf query so I can compare the stored value with "3/15/year". That query still has to be added, and I need to check that the registration request actually carries the picked birthday.

The year is where an off-by-one can hide. Someone who is 10 was born ten years ago, or eleven if this year's March 15 has not come yet. So the expected year is today.Year - 10, minus one when today's month*100+day is below 315. On March 15 itself the birthday counts as passed. The test pins that rule together with the month/day formatting, so it stays correct whatever day it runs.